On the parameters screen, a parameter whose value refers to a machine object is shown as a type description followed by "#" and a raw object id. Operators can't tell from that which object it means. It should show the referenced object's actual name instead.

Today FormatValue is static. When a parameter's value is a MachineObjectReference, it builds text from DescriptionName, " #" and ObjectId, which is an internal identifier rather than anything the operator recognises. To show the real name, I need to resolve the reference through the data service. That means going via Controller.MachineServices.DataService, which is instance state, so FormatValue has to stop being static. Calling GetMachineObject with ParameterFragment.Basic should be enough to get Name without loading the whole object. Doubles with units and all other values keep their current formatting.

This adds a data-service lookup each time the value is formatted. Whether that is cheap enough, and whether a reference that can't be resolved throws or returns null, still needs a look. Right now the code would dereference the result directly. A test should check that a reference parameter displays the object's Name and that plain values are unchanged.